The logon calls to the LogonAssistant's LogonGui still pass a boolean between the transaction id and the working directory. LogonGui should now receive only those two, so these calls need updating. The LOAD path also never records the assistant's status in Stock.Retour, so later checks of that value see a stale result.

Both places in Logon call interf.LogonGui with the transaction id, a literal True and repTravail. The assistant's LogonGui should now take just the transaction id and the working directory, probably because that boolean has been dropped from its signature. I'll check that against the assistant before relying on it. I'll pass the two remaining arguments in both calls rather than keep or emulate the flag. No caller here ever passes anything but True, so there is no other behaviour to preserve.

The first path assigns Status.State to Stock.Retour right after the call, but the LOAD path does not. Code that later compares Retour with "0", "1" or "2" then reads whatever an earlier run left there. I'll make the same assignment in the LOAD path, where Retour holds the enum's numeric text just as in the first path. File paths are still set only on Success. A test should run LOAD with a success status and with an error status and check that Stock.Retour matches each, and that b2bOpticInfoFile is filled only on success.